In AISpawner's dead-tank cleanup, the loop variables are named m_Tank. That is the member-field prefix, so they read like fields and sit confusingly beside the m_Tanks list they iterate. The loops should use a plain local name so the code is easier to read and review, with behaviour unchanged.

The cleanup block runs in two passes. The first walks m_Tanks and collects every tank whose m_Health.IsAlive is false and whose m_AI.AI_Move is true into toRemove. The second walks toRemove, removes each tank from m_Tanks and starts the RemoveTank coroutine for it. After that, toRemove is cleared. Both loop variables are called m_Tank, the same prefix the class uses for fields. A reader can easily take it for a field, and it differs from m_Tanks by only one letter. The first loop also uses an explicit TankManager type while the second uses var, so the pair looks inconsistent.

I'm renaming both loop variables to tank, a local-style name. I'm leaving the explicit and var declarations as they are, because this is a naming fix, not a restyle. The collect-then-remove pattern stays, since removing from m_Tanks inside its own foreach would throw.

Before renaming, I need to check that no field named m_Tank exists that these loops were shadowing. If one does, the old code behaved the same either way, but the rename makes the intent clear. Behaviour must not change, so the only check needed is that it compiles and dead AI tanks are still removed.